The HMI colour converters still read theme colours through the old `Application.Current.Resources` path. That no longer fits how the project now reaches its application resources. The converters should get ColorEnabled and ColorWarning through the project's current resource access, and they should keep their existing fallback behaviour.

This multi-value converter calls `Application.Current.Resources.TryGetValue` for "ColorEnabled" and "ColorWarning". If either is missing or is not a `Color`, it makes no comparison. The cause is probably that `Application` in the `NorvaTro.Gfp.Hmi` namespaces now resolves to a project type that exposes a static `Resources` rather than `Current`. The sibling converters also move to `Application.Resources`, and a view under `Views` switches to `Xamarin.Forms.Application.Current.Resources`, which fits that reading. I could fully qualify Xamarin.Forms here too, as the view does. Using `Application.Resources` instead keeps all converters on one access path, so I only switch the receiver and leave the `TryGetValue` calls and the `is Color` checks as they are.

The other converters also move to the renamed log levels: `Warn` replaces `Warning`, and `Info_4` replaces `Debug`. The remaining converters still need a check for any leftover `Current` access. A test should confirm three things: with both colours defined, the result matches today's; with "ColorWarning" missing or not a `Color`, the converter still takes the error branch; and nothing throws.